The search-worker state and MAPI query enums use names that say little about what they mean. "First" and "Result" hide that one means "running" and the other "finished". "EnumerateByFolder" is the plain search query, "AbortIndex" cancels an index query, and "INDEX" is really a priority level. Anyone reading the adapter code has to guess. I want these values to carry names that describe the worker's lifecycle and each query's purpose, used the same way across the MAPI adapter. Search behaviour must not change.

In this adapter class, the query-accept check returns false unless the incoming query's QueryType is EnumerateByFolder. The result-delivery path starts with state Result and switches to First when nState is 0. ErrorNoMoreData is turned into ErrorUserCancel and forces Result. A query that cannot be cast gets a null entry added with Result. So "First" means the search is under way and "Result" means it is done, and nothing in the names says so. I am renaming the members to describe the lifecycle: Idle becomes Initialized, First becomes Working, Result becomes Completed and Error becomes Failed. The query types become Query and CancelIndexQuery, and the INDEX priority becomes High.

This is a rename only, so every comparison and assignment must map one to one. I am not touching the logic that folds Working into Completed on a null entry, or the rule that a Working entry is only forwarded. The enum definitions live elsewhere and change with this, and so do the other MAPI workers: the contact search, the index query and the error worker. If anything casts these enums to integers or persists them, the underlying values need a look so they stay stable. Several comments still talk about "First" and "Result". They should probably be reworded so they do not refer to names that no longer exist. While I am in these files I am also dropping usings that nothing references, such as the Asn1 and Interop imports and the CLT/SRV aliases.

A test should pin down that end-to-end search still works after the rename. That means a local adapter that indexes a few contacts and finds them through its search worker, by a fuzzy name and by a phone number in another notation. The completion signalling that the renamed states drive has to keep working for results to come back.